The object code in the map editor is harder to read than it needs to be. In `hasYOffsetWhenMoving`, the per-type answer is held in a variable called `bReal`. That name says nothing about a Y offset and suggests some other property of the object. Nearby, the sprite mirroring for types 1, 12 and 18 creates a throwaway local only to read one property from it. I want these spots to read clearly for whoever maintains the object-type tables next. The result for every object type, and the mirrored sprite numbers, must stay exactly as they are now.

The method `hasYOffsetWhenMoving` switches on `ObjectType` and sets a local `bReal` in each case. Some types set it to false, such as 1, 3, 4, 12, 16 and 47. Others set it to true, such as 2, 13, 19 and 55. The default sets it to true. The method then returns the local. The logic is simple, but the name `bReal` suggests that the flag means "is a real object" or similar. That is not what the method answers. Anyone scanning the long switch has to go back to the method name to know what true and false mean in each case. I want the variable name to repeat the method's meaning, so I will call it `bYOffset`.

I could make this a deeper change. The switch could collapse into a short list of types that return false and default to true, or into a single boolean expression. That would be shorter. However, it would change the structure of a table that people compare case by case against game data, and it would make review harder. A one-to-one rename keeps every case, every value, the default and the trailing semicolon after the switch exactly as they are. The change is then easy to verify by eye. I prefer that for a readability pass.

The second spot is in the sprite setup. When `ObjectType` is 1, 12 or 18 and `Spritetype` equals 1, the code builds `Block lBl = new Block(SpriteNr)` and immediately assigns `lBl.Mirror` back to `SpriteNr`. The local is never used again. I will write this as one expression that builds the block and reads `Mirror` directly. The `Block` constructor still runs exactly once with the same argument, so anything it does stays the same. Only the named temporary goes away. The `else if (ObjectType == 47)` branch that follows is left alone.

Edge cases are few because nothing about the control flow moves. The condition still needs both the type match and `Spritetype == 1`. For the switch, I need to make sure that no case loses or flips its value during the rename. The default must still return true for types that are not listed. Because both names are locals, no code outside the method can depend on them, so no callers need to change.

Other parts of the same module get a similar tidy-up at the same time. The start-position code now compares `Facing` against named direction values instead of bare numbers, and a decor doc comment drops a remark about two cases sharing a display text. I treat these as separate edits in the same spirit rather than something this file depends on.

A test should pin down the whole `hasYOffsetWhenMoving` table. It should check each listed `ObjectType` against its current boolean, plus a few unlisted values such as 0 or 5 to confirm the true default. For the mirror path, it should check that an object of type 1, 12 or 18 with `Spritetype` 1 ends up with the same `SpriteNr` as before. It should also check that other types, or a `Spritetype` other than 1, leave `SpriteNr` untouched by this branch.